Choosing File > Print while the register is the active view has no test. The command should open a print preview of the register, and the document in that preview should be named "VELTEVIA Register". A test would catch it if this routing breaks.

The register tests already give me a running program, the register view and its grid. They also have a Dialogs.Answer helper that runs an action, answers any modal dialog that appears and returns a record of what was shown. A Field helper reads private members of the view. FilePrint probably opens a modal PrintPreviewDialog, so the test has to go through Dialogs.Answer, or it would hang on the dialog. I answer with "closeIt". The preview has no such button, so the record should show an empty caption followed by "no button closeIt". Presumably the helper still closes the dialog in that case, but I need to confirm that.

I check the view's ultraPrintPreviewDialog1 field and assert that its Document.DocumentName is "VELTEVIA Register". That proves the preview is bound to the register's own document, and it does not depend on a printer or on how the pages render.